The win-check in StageManager counts eliminated players in a variable called `playersLeft`, and a comment has to warn that the name means the opposite. Rename it so the code says what it counts, with no change to how a winner is decided.

Right now, the winner check counts how many of p1 through p4 are inactive in the hierarchy and stores the result in `playersLeft`. When that count reaches 3 or more, the code loops over the objects tagged "Player" to find the remaining one. The counter holds players who are out, not players left. That is why a comment sits above it, and anyone reading `playersLeft >= 3` without that comment would probably think it is a bug. The honest fix is to rename the variable to `playersOut` and drop the comment. A better name is clearer than a comment that contradicts the name.

I don't want to flip the logic to count active players instead. That would change the condition and risk a regression, when all that's wrong is the name. The variable is local to this block, so the four increments and the comparison are the only places it appears. The existing "three players are out" comment then reads naturally. Behaviour stays identical. A test would confirm that with three of the four players deactivated, the remaining active player is still chosen as the winner, and that with fewer than three out, no winner is chosen.